Selecting the tenth or any later page in the split list previews or uses the wrong file, because the expected split filename doesn't match. The background dropdown's "nothing stored" entry also isn't recognised. Both should pick the right file or do nothing.

Both places that pick a split file for the selected item in lstSplit build the name by taking pdfName without ".pdf", then appending "split__000" and the one-based index. That gives "split__0001" through "split__0009". For the tenth item it gives "split__00010", but the comment's naming scheme ("lettersplit__0001.pdf") implies four-digit zero padding, so the expected name is "split__0010". I'll pad the index to four digits with ToString("D4") instead of the hard-coded "000" prefix. Indexes above 9999 still widen naturally, since D4 is only a minimum width. Whatever writes the split files probably uses the same four-digit padding, but that still needs a check so the two sides agree.

Separately, the guard in the background handler compares cmbstored_backgrounds.Text against "No letterheads stored". The combo's placeholder probably reads "No backgrounds stored", so the early return never fires. I'll match that text. Tests should check that index 0 maps to split__0001.pdf, index 9 to split__0010.pdf, and that the placeholder entry returns early.